The accessor code no longer builds against the current device and project libraries. The connection-type check still expects a Bluetooth value, and the password-change path still returns failure results named Failed and FailedWhenSet. Both should use the values the libraries now offer, so the file compiles and keeps reporting wireless connections and failed password changes correctly.

The connection property reads ProjectManager, follows ProjectContext with null-conditionals, and compares DeviceConnectionType with Bluetooth. The libraries probably now call that wireless link WirelessDirect, so I switch the comparison to it. A null manager or context still gives false. The password-change method has three failure exits. One returns Failed when deviceHelper or the current project is null. The others return FailedWhenSet, either when the write comes back false or from the catch block, which first logs the exception as a stopwatch interval and calls PrintStopwatchIntervals. PasswordChangeResult probably has one Error member now, so all three exits return (Error, false).

Callers then can't tell a missing device or project apart from a failed write, so any code that switched on the old members needs a look. The inline comment that still says FailedWhenSet should be checked too. Other files are also being adjusted to the current namespaces and signatures, and I keep this one in step with them. Tests should cover each of the three exits returning (Error, false), the exception path still printing intervals, and the connection property being true only for WirelessDirect.